Two NFC flows have no tests. First, when the phone reads a sensor that is already configured and can connect, the app should ask whether to connect. Answering yes should open that sensor's page. Second, when a sensor still has its default password and the user picks storage mode, the app should ask for a new password first. It should then write both the new password and the mode, and save the password. These are easy to break without anyone noticing. Both need end-to-end coverage, and neither test should leave dialogs or simulated devices behind for later tests.

NfcTests already drives the app through a simulated ST25DV tag. The existing helpers include StartApp, NewTag, TapNfcItem, Hold, WaitFor, PickStorageMode, TypePassword and SavedPassword. There is a storage-mode test in which the sensor carries the password "secret12", and it checks that the sensor ends in DstOff with that password saved. Nothing covers a sensor that reports DstConfigure and is connectable. Nothing covers a sensor created without a password, which I take to mean it still has the factory default. That second case is where the app has to insert a change-password step before it writes the mode.

For the connect case, I build a SimulatedNfcSensor with DstConfigure, connectable: true and a password. I also create a BLE peripheral through SensorSpec with the same serial. After the tap and hold, I wait for the ConfirmConfig whose Title equals PRINERAConfigConst.NameDeviceFromSerial(serial). Matching on the title means a stray dialog cannot satisfy the wait. I assert that its Message is AGResources.StringDeviceIsActivatedConnect and answer yes on the main thread. Only after that do I place the peripheral, so the connection really follows the answer. The test then waits for an ItemBleDevicesPage whose Title is the sensor's name. The finally block removes the peripheral from Radio and goes Home, so the simulated device does not leak into the next test.

For the default-password case, I reuse PickStorageMode and then wait for the StringChangePassword dialog. The important edge is that the mode must not be written before the new password exists. So while the prompt is up, I assert that the sensor is still in DstWork. Then I type "newpass2" and hold the tag again. After that, both the sensor's Password and Mode must read ("newpass2", DstOff), and SavedPassword must return the new value. Each test uses its own serial so that saved passwords cannot collide. Leftover alerts, popups and UserDialogs state are cleared when NfcPhone is disposed, so a failure here should not cascade into other tests.